The Qi v1.3 test case for TD_8_4_28, which checks RP/0 packets and the replies to them during power transfer, still refers to phase, message-type and debug-level enum members by names that no longer match the shared enums. The same is true of its sibling RP test cases. The project does not build cleanly until these references agree. I want this test case to use the current member names for the power-transfer phase, control error, received power, signal strength and error-level logging. Its pass/fail logic, descriptions and status messages must stay exactly as they are.

This test case runs in three stages. First it asks `GetExpectedQIphase` for a power-transfer phase, passing the arguments 0 and 16 and a control error message type. Next it collects the RP packets in that phase and reads `BSSReceivedControlErrorPacketNumber` from each one. Last, for each RP/0, it looks up the reply. A reply of SS, SS type 2 or alignment-accepted marks `_testcaseoutcome3` as PASS. An SR reply marks it as FAIL, and any other reply type keeps the default result. In the status display, `_element2` waits for an RP packet whose decoded mode is 0. I am not touching any of this behaviour.

The problem is the identifiers. The code refers to `Phase_Type.POWER_TRANSFER_PHASE`, `MsgType.Qi_MsgControl_Error`, `MsgType.Qi_MsgRP`, `MsgType.Qi_MsgSS` and `DebugModeType.Error`. Across the sibling RP test cases the same concepts are spelled in different ways. One of them uses `Phase_Type.PowerTransfer`, `MsgType.QI_CE`, `MsgType.QI_RP` and `TestResult.Pass`. The shared enums have probably settled on `Power_Transfer_Phase`, `ControlError`, `ReceivedPower`, `SignalStrength`, `DebugModeType.ERROR` and upper-case `TestResult` values. Every file that still uses an old spelling therefore fails to compile.

I am going to replace each stale name with its current equivalent and leave everything else alone. I considered adding aliases to the enums so the old names keep working. That would keep several spellings for the same value alive, which is the very inconsistency that caused this. It would also risk a mismatch if an alias pointed to the wrong value. Renaming at each call site is more work, but when it is done there is only one name for each concept.

I need to check that only the renamed members change. `Qi_MsgSS_Type2`, `Qi_MsgAlign_Accepted` and `Qi_MsgSR` still appear with those names in the sibling files after their update, so I leave them as they are here. `Phase_Type.CALIBRATION_PHASE` also stays as it is in the RP/2 test. I have to map each member to its exact replacement. In particular, `Qi_MsgRP` must become `ReceivedPower`, both in the packet filter and in the `StatusMessageElement` constructor. If one of those is missed, the live status and the validation would be looking at different packets. `TestResult.PASS` and `TestResult.FAIL` already use the upper-case form in this file, so those stay.

Other files need the same treatment. These are the RP/0 test with the reversed expectation, where any SS, alignment or SR reply fails. They also include the RP/2 calibration test, the RP/1 test for TD_8_4_29, and probably more test cases in this namespace that I still need to search for. After the renames, a full build will tell me whether any old spelling remains. I also want to confirm that the enum values behind the new names are the same values the old names had. If they differ, the phase or packet matching would change without any visible sign.

Compilation is the first thing to verify. Beyond that, a test should confirm that TD_8_4_28 still behaves as before. With a captured trace in which the power-transfer phase contains RP/0 packets answered by SS, the reply check should be PASS. The same trace with SR replies should be FAIL. A trace with no power-transfer phase should leave the first outcome unset. Running the sibling RP/0 and RP/2 tests against the same traces should show their reversed expectations still hold.